When a patch is applied, the stored patch number is updated as soon as the update is started, before the script update has finished or even succeeded. A failed or unfinished patch is therefore recorded as installed. The patch number should be recorded only after the update completes successfully.

For eventArgument "3", the code creates a PatchInstaller from GetSoft and starts up.Update on a new thread. Then, straight away on the calling thread, it writes GetSoft.Code into the "patchnum" appsetting. The config write does not wait for the thread, so the recorded number moves ahead even when the update throws partway. GetSoft is also read twice, and it is probably a property that could return a different object on the second read.

I'll read GetSoft once into a local and hold the installer as its concrete type. The thread body will call installer.Update() and then write soft.Code to "patchnum", so the write runs only when Update returns without throwing. Joining the thread is not an option, because progress is reported through up_UpdateProgressChanged while the request carries on. Exceptions inside the thread are caught and swallowed, probably because PatchInstaller already logs them, and an unhandled exception on a background thread could take down the process. A test should show that "patchnum" is unchanged after Update throws and holds the patch's code after it succeeds.